In the XML DAL rights checks, the two loops that gather child exception descriptions into one error message copy each loop variable into a pointless local (exDep_sous_Level) before using it. This adds noise to code that already repeats itself. The loops should read the child's description directly, and the messages they produce must stay exactly as they are.

There are two near-identical blocks. Each one walks exDep.LstChildrenException and appends every child's strDescription plus "\r\n" to a StringBuilder. The result is wrapped in a cStringBaseException, with code 2 in the first block and 1 in the second, and added to xDroitsEx.LstChildrenException. Both loops first assign the foreach variable, already typed cExceptionBase, to a local of the same type. That adds no cast and no behaviour, only an extra name. This is the same kind of cleanup going on elsewhere: removing temporaries that are returned right away, and removing redundant casts.

I'll use child.strDescription directly in both loops. Merging the two blocks into a shared helper would also be reasonable, but that is a bigger edit. Keeping the scope small keeps the risk low. The built string, the codes 2 and 1, and the setting of bIdem = false all stay the same. A test should check that a parent exception with several children yields one child exception whose text is the descriptions, each followed by "\r\n", in list order. It should also check that an empty child list gives an empty string.